The token-builder helpers for the TOA screen-design parser use a local named tokenNode2 for the freshly created node that each builder attaches under the parent tokenNode. The name says nothing about the node's role and reads too much like the parameter tokenNode. That makes the builders, such as CreateOperationResult and CreateSelfDownload, hard to follow, because they keep parsing more statements into that node. The local should get a name that shows it is the child attached under tokenNode. Behaviour must not change in any way: the same tree shape, the same token types and the same parse order.

Every builder in this helper follows the same pattern. It creates a new TokenNode, attaches it to the incoming tokenNode with AddChild, and then assigns its Token. The builders that do this are CreateMathExpression, CreateOneLineFreehand, CreateOperationResult, CreateRecipe, CreateRuntimeApp, CreateScreenChange, CreateSecurity, CreateSelfDownload, CreateTrendGraph, the generic CreateToken<T>, and the builder at the top that makes InitializeVariableOperatorToken. In each one the new node is called tokenNode2. It is one character away from the parameter tokenNode, and the "2" carries no meaning. In the longer builders this is confusing. In those builders, ParseFromCompoundStatement or ParseRootScriptNode is called with that node as the target, so a reader has to stop and check which of the two nodes is receiving the parsed tokens.

I want a name that states the relationship directly, and childTokenNode does that. It is the child placed under tokenNode, and every later parse appends under it. Other possible names tie it to the token type, such as mathNode or securityNode. Those would make every builder different and would not help CreateToken<T>, which is generic. Using one shared name keeps the builders visibly parallel, which matches how they are written.

One comment in CreateOperationResult refers to tokenNode2 by name. That comment explains that the first child is parsed before the invocation, so its tokens come first. That comment has to be updated with the rename, or it will point at a variable that no longer exists. The other comments describe behaviour, not the variable, so they stay as they are. I also notice the same kind of cleanup happening in sibling helpers: child1 and child2 become ifDoNode and statementsNode, and token1 and temp become clearer names. I am keeping this file in line with those changes, not redesigning anything here.

This is a pure local rename, so the edge cases are about keeping existing behaviour, not fixing it. I am keeping all of the following exactly as they are:
- CreateScreenChange still dereferences FirstOrDefault() without a null check.
- CreateSelfDownload still uses ElementAt(i) on the ScriptNode children.
- CreateToken<T> still uses Activator.CreateInstance with an "as IToken" cast.
- AddChild still runs before the token is constructed in every builder. The comment at the top relies on the token receiving a node that is already placed in the tree.

Each rename is contained within its own private static method. No signature changes and nothing outside these methods refers to the locals, so no callers need to change. The one builder that passes accessor and rootObject, CreateOneLineFreehand, keeps the same argument order; only the node argument's name changes. I need to make sure every occurrence in a method is renamed, because a missed one would be a compile error. Nothing should silently bind to a different variable, since childTokenNode is not already in use in these methods.

For testing, existing coverage of these builders should pass unchanged, because the resulting tree is identical. If something is worth pinning down, it is the tree shape for a couple of the complex builders. For CreateOperationResult and CreateSelfDownload, a test should assert that the parent gets exactly one new child and that the child holds the expected token type. It should also check that the parsed statement tokens land under that child in the established order. A test like that guards against anyone later "simplifying" these builders and passing tokenNode where childTokenNode was meant.